The unit targeting code does not build. It imports CreatureTemplate as if it were a namespace, but CreatureTemplate is a class with nested types. Some callers also check the melee zone with only a target and no zone reduction. The project needs to compile again so battles can be built and tested.

Today UnitTargeter opens with a plain using directive on CreatureTemplate. Other code treats it as a type with nested members, such as CreatureTemplate.CreatureType and CreatureTemplate.CostInfo, so that directive is an error. Turning it into a using static directive brings the nested types into scope under their short names. The other choice is to prefix every use in the file with CreatureTemplate, which touches far more lines for the same effect. UnitShootingUtils has the same directive and needs the same fix.

IsTargetInMeleeZone requires reduceZoneByX, but some callers probably pass only a target. A default of 0f means "no reduction", which is the natural meaning of the one-argument call. The null-target check and the cap, which keeps at least 0.1 of MeleeZoneX, stay as they are. Still, 0 is clamped whenever MeleeZoneX is below 0.1, so small zones deserve a look. A test should confirm the file compiles, that the one-argument call matches passing 0f, and that a null target returns false.